When a saved level is opened with Edit, the level editor always starts on the first theme rather than the theme the level was saved with. The editor should show the level's own saved theme, and brand-new levels should keep starting on the first theme.

Today the ThemesList start-up code schedules AssignTextures after one second and then calls ChangeThemeTo(0) unconditionally. That throws away the theme stored for an existing level. The saved theme lives in PlayerPrefs under LevelParser.currentLevel + "skyboxnumber". The tests seed "MYLVLskyboxnumber" this way, so the key is probably written on save. When prevCreated.lvledit is true we are editing a saved level. In that case I read that int into CurrentTheme. Otherwise CurrentTheme is 0. Either way I pass CurrentTheme to ChangeThemeTo. Setting CurrentTheme, and not only passing the value, probably keeps any later code that reads CurrentTheme consistent with what is on screen. That still needs a look.

For a saved level that has no such key, GetInt returns 0. That falls back to the first theme. I still need to check that lvledit is set before this start-up runs, and that it is reset when a new level is made. A test should open a saved level whose skyboxnumber is 3 through Edit and assert that theme 3 is applied. A new level should still get theme 0.